Two spots in PanelCreateSchool use local names that are hard to read. When a character is given default social clothing, the list of candidate cloth IDs is bound to a misspelled variable, "clothstIDs". In the loop that builds the trait list, the characteristic ID and the characteristic object are called "cp" and "cd". These should read clearly, so the code can be followed without guessing, with no change in behaviour.

In the character setup path, when EquipMap has no entry for SkillCategory.Socal, the code looks up DefaultClothsMap by the character's gender. It receives the candidate list in an out variable named clothstIDs, picks a random entry, and passes it to GenerateItemDataFromInfo. The name has a stray "t" and reads like a typo, so I will rename it to clothIDs. It is a local out variable used only inside that if block, so the rename touches just the declaration and the one use.

In the trait display loop, CharacteristicList is cleared, then the code iterates chr.Characteristics with a loop variable cp and resolves each entry through GetCharacteristic into cd. cd feeds both the Name text and the tooltip's InitFixedPositionPanel call. The short names say nothing about what they hold. The string is an ID and the result is a Characteristic, so characteristicID and characteristic describe them. I will keep cItem as is, since it is already clear enough and sits next to the container access pattern used elsewhere.

These are purely local renames. No fields, method signatures or public members change, so no other file needs updating. The only risk is shadowing. I need to check that no other local named characteristic or clothIDs already exists in the enclosing method scopes, because C# rejects a conflicting local. If the compiler accepts it, behaviour is identical, so there is nothing new to test beyond confirming that the build still succeeds.